Reading the total transfer points when no players are selected crashes today. This happens after a successful transfer clears the selection, or before anything is chosen. The total should be 0 in that case, not a null-reference error, so UI code can ask for it at any time.

The method that sums transfer points loops over playersToTransfer with a bound of playersToTransfer.Length. After a successful request the handler calls ResetProxy, and the existing comment says that leaves a null array. So any later call throws on .Length. The comment warns callers to read GetTotalTP before the response arrives, which is fragile. Any UI refresh after success, or before a selection is made, hits the null.

I'll put the null check into the loop condition itself, so a null array runs zero iterations and the method returns totalTp as 0. I'm not adding a separate early return. The comment in the success handler then needs to say the method finds no selection and returns 0, rather than a null array. The per-player lookup, where GetConfigRarityForId can return null, is a separate matter and I'm leaving it alone. A test should call GetTotalTP after ResetProxy and expect 0, and also check that a populated selection still sums as before.